The FTP command classes still target an older networking surface. They send commands, read reply codes, pull reply text, clear replies, walk parent paths and raise errors through member names that the shared library under MELVALOR.Net no longer uses. The MDTM command, which sets a file's modification time, needs to build against that library the same way the LIST, NLST and SYST commands do. Its behaviour should stay unchanged, including its messages and its cache update.

The MDTM command picks its argument by checking whether the target's parent is the current directory. It sends the command and branches on the reply code. It turns FileUnavailable and TimeOut into error objects with Japanese messages, and other failures into error objects with no message of their own. On FileActionOkay it updates the cached entry with the timestamp it sent. All of this goes through the old names: ParentPath, Send, ResultCode, GetMessage and FtpResponseError. The sibling commands are moving to MELVALOR.Net. There the members are Parent, Execute(string), Code, GetLineText, Reset and FtpCommandException. I'll add the using directive and rename the calls to match. A local shim that keeps the old names would just split the command classes across two styles.

This is a rename only. The branch structure, the message text, the discarded trimmed 213 text and the SetEntry call all stay as they are. One thing to check: in the siblings, the parameterless override becomes Execute(), and it sits next to the Execute(string) call. I should confirm that this class's override, which is outside the part I'm editing, matches whatever the base class now declares. Other callers of the old names elsewhere in the project probably need the same sweep. A test should confirm the following. A 213 reply returns success and stores the sent timestamp. A FileUnavailable reply produces an FtpCommandException whose message ends with the target key. A timeout produces the timeout message.